The broken explorer cave's two warnings (player level below the cave's unlock level, and the bridge not yet opened) go through the field caution popup, which now needs a text colour and one more setting. The cave should keep showing these warnings in black, with the default setting.

Today the cave's handler calls TouchController.sInstance.CreateFieldCaution with just a transform and a message. It uses this in two cases. If PlayerController.sInstance.m_Level is below the UnLockLevel of ItemList.BROKENEXPLORERCAVE, it formats FIELDCAUTION0 with that level. Otherwise, if MapController.sInstance.m_BrokenBridge.HasOpenedBridge() is false, it shows HINT17. In every other case it goes on to investigate the placed object. CreateFieldCaution now probably expects a colour and an int as well. So I pass Color.black and -1 in both calls. I am assuming -1 means "no override", which I still need to confirm inside TouchController.

I could have let default parameter values cover this. Stating the values at the call site instead makes the cave's choice plain and keeps the two branches identical. The messages and the branch conditions stay exactly as they are.

Other callers of CreateFieldCaution probably need the same update, and I still need to check them. A test should cover three things. A low-level player gets the formatted unlock-level text in black. A player past the level but with the bridge unopened gets HINT17 in black. With the bridge open, no caution appears.